The V1.3 Qi test cases no longer agree with the shared enums. They still use the old member spellings: CoilType.Primary, Units.Millisec, MsgType.CE, DebugModeType.Error, and in sibling test cases TestResult.Fail, Failed and Pass, MsgType.ADC and cfg. The enums now use a single naming style, so these references break the build. Every test case in the folder needs to use the current member names so the project compiles again. The tests must behave exactly as before: the same coil prompts, timing text, expected packet sequences and logging.

This ADT/1e test case works as follows. It sends Cmd_Fod_Load_Mod for CoilType.Primary, waits 500 ms and asks for the test coil to be placed. It formats the ADT/1e packet time with Units.Millisec. It expects the message sequence RPx, CE, ADT_HS. On an exception it logs with DebugModeType.Error. Its status message list starts with a CE element at order 1. Each of these refers to an enum member under a name the shared enums no longer seem to have. The sibling test cases have the same problem with TestResult, MsgType.ADC, MsgType.cfg, Phase_Type.Power_Transfer and MsgType.Control_Error_Packet.

The cause is a naming cleanup in the shared enums. Some members moved to upper case: PRIMARY, MILLI_SEC, ERROR, PASS and FAIL. The abbreviated message types got descriptive names: CE became ControlError, ADC became AuxiliaryDataControl and cfg became Configuration. I could put aliases with the old names back into the enums, but that brings the inconsistency back. It also makes duplicate values ambiguous in ToString and in switch statements. So I'm updating the call sites to the new names.

Each reference keeps its meaning. CoilType.Primary becomes PRIMARY and MsgType.CE becomes ControlError, both in the iexp list and in the StatusMessageElement. Units.Millisec becomes MILLI_SEC and DebugModeType.Error becomes ERROR. The rest of this file stays as it is. The iexp order stays RPx, ControlError, ADT_HS. The status element keeps its order argument of 1 and its text. The description prefix "Tester sent ADT/1e packet at" is unchanged. The comments that say "CE" still read correctly, so I'm leaving them. I still need to check that MsgType.RPx, MsgType.ADT_HS, CoilType.Ping and the TestResult.PASS already used here exist under those exact names. The sibling files need the same renames, including the Phase_Type.Power_Transfer to Power_Transfer_Phase fix. Other test folders probably reference the old names as well and need a search.

The first check is a clean build with no missing enum members. Beyond that, a test should confirm that behaviour hasn't moved. The coil prompts should still go out in the same order. The ADT/1e description should still format its time in milliseconds. Sequence validation should still expect RPx, then the control error packet, then ADT_HS. The status messages should still require the control error packet before ADT/1e.